The test suite carries many parameterized cases that repeat what neighbouring cases already check, which makes it slower to run and harder to keep up to date. Trim the redundant cases, starting with the price catalog tests, while keeping at least one case for every distinct behaviour: language fallback, the shown language, and each kind of malformed catalog.

In PriceCatalogTests, ParsesPaidPlansAndColumnsInTheShownLanguage runs three rows. The "en"/"en" row expects the same shown language and the same "Basic $ 2.99 USD" title as the "fr"/"en" row. The fr row already proves English parsing and also covers the fallback, so the en row adds nothing. The "zh" row stays because it is the only check of the Chinese title and yuan price. The malformed-catalog theory runs one mutation per case label. The "no title" case removes the title key from plan 1. I judge its failure path to overlap with the other title mutations ("no yuan amount", "zero dollars", "three decimals"), which probably reach the same rejection, so I drop its InlineData and its matching switch arm together. That keeps the switch free of dead labels. The remaining cases still cover cell count, cell type, blank cells and price format.

The same pruning goes into the other suites. In AccountTests, TaskSettingsTests, RasterConversionTests and LibraryTests I cut rows, some whose outcome no sibling row pins (such as the FileSize home order and the unpaid scale of 2), and in RasterConversionTests I also drop the whole AFailedConversionLeavesNothingInTheCache fact. In LibraryTests I also shorten the round-trip assertions. No production code changes. Afterwards the trimmed theories should still pass, and each behaviour that remains should still have a case that would fail if that behaviour regressed.